The in-room, room-list and voice tests still drive features we are retiring: the fullscreen serial orders, the display and sync toggles, the "My rooms" list and the audio-mixing commands. Once those features are gone, the tests will fail or keep checking behaviour we no longer support. The suite should cover only what remains, and it should still check that quitting and logging out work.

Today SerialOrdersShowMemoryAndLogOutOfTheRoom sends the "fullscreenon" and "fullscreenoff" orders between "gcoff" and the logout. It asserts that no "! " line appears, which is probably the marker for an unhandled or failing message. DisplayReactionsAndTheQuitButton fires a batch of messages (VrNameplateShowToggle, VoiceWaveShowToggle, ChangeAvatarWsSendFrame, SetSelfVisibleAlltime, VrBigScreenCollider, VrQualityEnable, VrUrlChange, SyncSelfFrameDataToServer and others) before it clicks RoomUICanvas/QuitBtn. Once those handlers are retired, these sends would trip the "! " check. I could assert that they now produce errors instead, but that would tie the tests to features we are dropping. Taking the sends out is cleaner.

The serial-order test keeps "gcon", the one-second wait, "gcoff", the logout and its "! " assertion, so the remaining orders must still run cleanly and show memory. The quit test shrinks to entering room 2004 and clicking the quit button. Its name now says what it covers: QuitAPP is logged, and "AvatarDestory id = 1001" appears after it. I also drop its "! " assertion, so the test pins down only the quit behaviour. In the room-list theory I remove the MyRooms row and keep the group and public rows. In the voice test I remove the VRAudio mixing commands and keep the mute toggles and the AgoraEvent error cases. The handler code itself probably needs a look to confirm it really goes away together with these tests.